With a fixed seed, the shooter game should play out identically every time. Hits on objects in the very frame those objects are sent in do not seem to resolve consistently, so scores can drift between runs. Replays and tests need an exact, repeatable result.

Right now `Open` always sets UNITY_SEED to "7". `AFixedSeedGivesTheSameGame` runs for 6 seconds and only checks that two "show" outputs match. That short seed-7 run probably never reaches rockets or a hit on an object in the frame it is sent in, so the fragile path goes untested. Matching output alone also can't catch a case where both runs are equally wrong. I'm making the game-side handling of same-frame hits deterministic. That code lives elsewhere and still needs a careful look.

For the test, I'm giving `Open` a `seed` parameter that defaults to "7", so every other test keeps its current setup. Seed 62 is a penguin day with rockets from 10 s, so waiting 14 seconds covers them. Besides comparing the two runs, I'm asserting the score is 53 in each. That pins the actual outcome, not just consistency. Each call to `Open` sets the environment variable again, so the seed doesn't leak between tests.